The int overload of SetViews in the report builder user control has parameters called primaryViewName, siblingViewNames and childViewName, but they hold numeric view ids, not names. Callers and readers are misled. The parameters should be named for what they hold, and behaviour should stay the same.

This overload takes integer ids. It looks up each one through ReportServiceWrapper.ReportViewSelectById, keeps the siblings in list order, and maps a null child to a null child view before calling the other SetViews overload. The summary comment already talks about ids. Only the parameter names say "Name". Someone calling it could think it wants view names, perhaps mixing it up with a lookup by name. I'll rename the parameters to primaryViewId, siblingViewIds and childViewId, and change their uses in the body to match. I'll leave the logic, the null check and the cast alone.

The method signature keeps the same types, so positional callers still compile. Any caller that passes these as named arguments, such as primaryViewName:, would break, so I still need to search the project for those. No behaviour changes, so existing tests of the lookup order and the null-child case should still pass unchanged.